The OTxxx switching-signal-channel doc base no longer compiles. The parameter, signal and chart-interface types it uses have moved into the reorganised DeviceModel.Parameters.Implementations and Signals.Implementations namespaces. The file needs to build again against that layout so the channel docs keep working.

The device model's parameter types are being regrouped. Types now sit under Parameters.Implementations, split into SSC subfolders for Ssc1, Ssc2 and Ssc4 (Misc, SetPoints and so on) plus Mdc. Signals sit under Signals.Implementations, in Measurement and SscState. The sibling files are getting the same treatment. This base class probably covers several channel variants, so it references Misc types for Ssc1, Ssc2 and Ssc4, the Ssc4 set points, the Mdc parameters, the measurement and SSC-state signals, the parameter BaseTypes and the chart-area type interfaces. Right now it has no directives for any of these, so those references no longer resolve.

I'll add top-level using directives for exactly those namespaces and leave the existing #region using block alone. That keeps the edit small and matches the other files in this change. I'd rather not chase fully qualified names or type aliases. Doing that would spread edits through the class body, and there's no behaviour to change here. The risk is ambiguity. If a short type name now exists in two of the imported namespaces, for example a Misc type shared between Ssc1 and Ssc2, the compiler will report an ambiguous reference, and I'll fix that case by case. The check is that the plugin builds and the channel docs still bind to the same parameters as before.